The prize reminder notification in PrizeController is identified by a bare literal 1, both when it is cancelled on resume and when it is scheduled. A comment is the only thing tying that number to RootController's notification ID list. The controller should use the shared prize ID directly, so the two cannot drift apart if the IDs are renumbered.

Today OnApplicationPause cancels notification 1 when the app comes back to the foreground. The setup code builds the NotificationBuilder with the same literal 1. Only a comment says that 1 matches RootController.NotificationIds.Prize, and the scheduling site has no such comment at all. If someone reorders or renumbers that enum, the cancel and the schedule would quietly point at some other notification. The prize reminder would then stay pending or repeat while the app is open, or an unrelated notification would be cancelled.

The fix is to cast RootController.NotificationIds.Prize to int at both call sites, since cancelNotification and the builder constructor take an int. The comment about the ID then becomes redundant, and I keep only the part that explains why the reminder is dropped in the foreground. I could use a local constant, but that would just repeat the magic number under a new name. Any other file that still uses a hard-coded 1 for this notification probably needs the same treatment and is worth a search. A test should check that the ID passed to cancel equals the ID used to schedule, and that both equal the enum value.